This client form, which lists the workers of a department and their questionnaires, still uses older spellings for two things. It reads entity identifiers through each entity class's `Entity` member, and it writes inclusive date comparisons as `CriterionOperator.GreaterEqualThan` and `LessEqualThan`. Across the client, these are moving to one spelling each: `_Entity` for the entity, and `GreaterOrEqual` / `LessOrEqual` for inclusive comparisons. The form should follow that convention and behave exactly as it does now. Its reporting period must still include both ends, and its link boxes, lists and queries must still target the same entities.

The form reaches entity identifiers in many places. It passes them to link boxes (DivisionLinkBox, AnketaTypelinkBox), to StandardListFormParameters, to BaseObject.GetInstance, to Query constructors, to StepAs inside return-attribute paths, and to CriterionExists.EntityName. Every one of these reads a static `Entity` member on the generated entity class, such as DIVISION, SAMPLE_LIST_QUALITY, MEDICAL_RECORD, LIST_QUALITY, POST, EMERGENCY_EVENT and DOCTOR_INSPECTION. The reporting-period filters, in the main search and in the several per-post report builders, bound AMBULANCE_CARD_RECORD.siaPostingDate and VISIT.siaVisitDate with GreaterEqualThan and LessEqualThan.

Elsewhere in the client the same ideas are spelled many ways: `EntityName`, `Entity`, `LE`/`GE`, `LessEq`, `Included`. The shared convention is becoming `_Entity` plus GreaterOrEqual, LessOrEqual and In. This form is one of the callers that has to follow. The old spellings probably stop resolving once the convention settles, so leaving the form alone risks a build break. At the least it leaves a second vocabulary for readers to map. Some other callers still use `EntityName` for certain entities for now, so I won't assume every old member is gone. I'll only make sure this file uses the new names throughout.

I want this to be purely mechanical. The comment on the period filter says both bounds are inclusive and that AddDays keeps the picker's time of day: a start of 01.03 with period 15 covers 01.03 through 16.03. GreaterOrEqual and LessOrEqual keep exactly those inclusive semantics, so the comment stays true. I'm not going to tighten the upper bound to strict-less-than, or truncate to dates, while I'm here. That would change which records the reports pick up and belongs in its own discussion. The same goes for the entity swap. `_Entity` should carry the same value the old member did, so link-box filters, fetch attributes and the list forms for choosing a questionnaire template stay the same.

Some entity references are plain strings, not members, and they stay as they are. These are "AKUZ.MOVEMENT_RESULT" in the IsNotNull criterion, and StepAs("AKUZ.AMBULANCE_CARD_RECORD") and StepAs("AKUZ.OUTCOME_OF_INSPECTION") in the return paths. Renaming members doesn't touch them. The namespace-qualified uses like AKUZ.Entities.DOCTOR_INSPECTION need the same member change as the short ones. So does the CriterionExists.EntityName assignment, where the target property keeps its name but now receives `_Entity`. The criterion operator in the VISIT date clause of the exists subquery changes the same way as the posting-date clauses.

What else has to change is every other caller of the old spellings. I'll search the client for `.Entity` on entity classes, `EntityName` where the shared convention now uses `_Entity`, and GreaterEqualThan, LessEqualThan, LE, GE, LessEq and Included. The process-key registrations, the operating-room route queries and the worker search filters all probably need the same treatment. Any survivors of the retired spellings should show up as compile errors, and I'll clear them rather than add aliases that would keep both vocabularies alive.

A test should pin down that behaviour is unchanged. Records posted exactly at the period start and exactly at start plus period must still appear in the search and in each post report. Records one tick outside either bound must not. The division link box must still offer only departments of the current LpuMain. Opening a questionnaire template list, creating a LIST_QUALITY from it, and opening an existing questionnaire by guid must still resolve the same entities.